Coins in normal cells only ever spawn in the left or middle lane. The right lane only gets coins when a ledge rule forces it. Dual-lane coin rows have the same problem. Coins should be able to appear in any of the three lanes, so the right side of the track isn't predictably empty.

In CreateCoinsNormal and CreateCoinsDualLane the lane is drawn with UnityEngine.Random.Range(-1,1). Because the int overload excludes its maximum, that draw only ever returns -1 or 0. In CreateCoinsNormal, lane 1 turns up only when a LedgeLeft or ledge-right rule overrides the draw. In CreateCoinsDualLane, both sLane and eLane come from the same two values. When they match, eLane is pushed to 1 or -1, so lane 1 shows up only as a side effect of a collision. The fix is to raise the exclusive upper bound to 2 in all three calls, which gives -1, 0 or 1. I'm not switching to the float overload, because that would produce fractional lanes. I'll also update the comments so they no longer describe the two-value behaviour.

The ledge overrides in CreateCoinsNormal stay as they are. In the dual-lane case the matching branch still separates the two rows, but now both draws can already be 1. The push branch has to keep eLane inside -1..1 when sLane is 1, and I need to check that. A test should sample many draws and confirm that all three lanes occur and that sLane never equals eLane.